The client-side registration business class cannot record a cash register's run information (version, type, IP, computer name, operator) at headquarters. It also cannot check client registration, validate a POS number, or ask whether another POS of the same branch is online. Callers need all four, with the message passed back to them.

This class already holds a `_registService`, and the registration work belongs on the server side. So I don't plan to put any logic here. Each new method, `UpdateClientInfo`, `CheckClientRegist`, `CheckClientPosNo` and `CheckClientOtherPosOnline`, forwards its arguments unchanged to the same-named call on `_registService`. It returns that call's integer result and lets the `ref` message string flow back to the caller. The parameter-side changes elsewhere build a fresh server proxy from `ClientConfig.Current.ServerAddress`. Here I reuse the injected service instead, so that this class keeps a single way of reaching the server.

I still need to confirm that the service interface behind `_registService` declares these four signatures with matching parameter order and `ref` arguments. I also need to check what its implementation does with a null IP or computer name. A test should pin down three things for each method: the arguments reach the service in the same order, the return value comes back untouched, and the message written by the service is visible to the caller.